The rank screen throws null reference errors when it is shown while no mission exists, for example when it is reached from the main menu rather than from gameplay. This happens when it sets up the custom objectives UI, when it reveals the final buttons, and when the home button is pressed. It can also fail after the star-award animation if the hover effect was never created. The screen should work with or without an active mission.

GUIScreen_Rank assumes a live mission in several places. When it sets the state of the custom objective UI fields, it reads `mission.AllowItemChallenges` without checking `mission`. When it animates the final UI elements and handles the home button, it dereferences `Mission.Instance.IsRunningOrStopped` directly. In the star coroutine, a comment admits that `addStarHoverEffectInstance` is read without a null check, even though the null case is handled a few lines earlier. It then reparents that instance's transform under the target star element regardless. Whenever the screen opens outside gameplay, or the hover effect fails to spawn, any of these lines can throw. An exception inside the coroutine stops it before `UpdateStarDisplay` runs.

The fix I want is local guards, not an early exit or a placeholder mission object. Without a mission, the objectives window should still size itself and the rank animation should still play. The mission-dependent branches should simply be skipped. So a missing mission means no "no objectives" prompt, no restart button, and the home button taking its non-gameplay path. For the mission checks I use Unity's implicit bool conversion, which also treats destroyed objects as null. For the hover instance, wrapping only the reparent keeps the `UpdateStarDisplay` call running either way. Tests should open the rank screen with no mission and confirm that it animates, hides restart, and that the home button works. A separate test should run the star coroutine with no hover effect and check that the star display still updates.